The instrument framework tests carry hand-written private stub classes that implement service interfaces only to return a fixed value or two. This makes the tests noisy and adds upkeep whenever an interface grows. The design view tests should drop their local curator stub and supply the curator in a lighter-weight way, consistent with the other test files.

In DesignViewTests, the field _curator is typed as the concrete nested class Curator. That class implements ISystemModelContentCurator only so it can hand back the CompositionHost given to its constructor through Host. Other test files are getting the same cleanup: FeatureSet, Instruments and LocalServerOnly are being replaced with Fake<T>.Create calls, where each named member is paired with the value to return. To match them, I type _curator as ISystemModelContentCurator and build it with Fake<ISystemModelContentCurator>.Create(("Host", _host)). Then I delete the nested Curator class.

The fake has to return the same _host instance that already has _discovery composed into it, and the name "Host" must match the interface property exactly. Any code in this file that counted on the concrete Curator type still needs a look. ISystemModelContentCurator probably has more members than Host. If so, I need to check how the fake treats members it isn't given, in case the design view calls any of them. The existing design view tests should keep passing without changes, and that confirms the curator's host still reaches the code under test.